The P017 expression tests only check the Devexpress engine against a hand-built layout. They never check it against part results that come out of reading a real calculator R41 file, even though users write criteria like "[part.Key] * 2" against exactly those parts. I want a test that confirms such criteria evaluate correctly on parts read from an R41 file. It should also confirm that an unknown field returns the supplied error value instead of throwing.

The current tests call DevexpressEngine.EvaluateToString and ValidateExpression on Layout(), a fixture built in code. That covers the engine's handling of "[sheet.…]" paths. It does not show that the object R41File.Read produces for each part, resultOptimzer, can serve as an expression context. Bindings like "[part.Key]" depend on how that object is shaped, so a mismatch there would go unnoticed. I'd rather cover it with a real round trip than a mock. I build a small SydevanOptimizerProject with one part file holding two parts, keys 7 and 3 with KeySpecified set, save it to a GUID-named file in the temp directory, and read it back with OriginPosition.BOTTOM_LEFT. The file is deleted in a finally block so a failing assertion doesn't leave it behind.

The test should pin down two things. The first is that the generic Evaluate<string> with "[part.Key] * 2" gives "14" and "6", in file order. That shows both the binding and the arithmetic work, and that the parts keep their order. The second is that "[part.Nope]" yields the fallback "Error" rather than throwing. The test needs new usings for System, System.IO, System.Linq, Sydevan.CAM.R41 and Sydevan.Common. Sydevan.Common probably provides Save or OriginPosition.